The illegal-packet termination checks in the v1.3.2 test cases call the helpers in two different ways for the same job. They pass the whole ObjComm object into the T_terminate helpers, when those helpers only need the measurement data. They also call a separate _PT variant of the termination validator, while the related checks use the plain one. These illegal-packet cases (ILLhi, ILLlo, extended-packet, ADT, end-power-transfer) should call one shared set of helpers with only the data they need, so every case measures and reports termination timing the same way.

In this test case, the illegal-packet branch locates the MCD and optional MCC messages. It then calls GetT_terminatefromCoilVtg or GetT_terminate on ObjComm.objhelper and passes the entire ObjComm as the last argument. On the comm-received path it calls ValidateIllegalPacketsTermination_PT with the ILLhi message length. Sibling test cases in the same namespace use exactly the same pattern, with ILLlo, Ext_ExtPacket, ADT, and the ADT 6o packet control point lengths. The helper layer is probably being consolidated. The T_terminate helpers should take only the measurement object, and the _PT validator should merge into ValidateIllegalPacketsTermination. Once that happens, these call sites must change or the code will not compile.

The T_terminate helpers only seem to need measurement data, so I will pass ObjComm.m_MeasurementObj rather than ObjComm. Narrowing the parameter keeps the helpers from depending on the whole comm object. I could add an overload that still accepts ObjComm, but that keeps the duplication I am trying to remove. I am replacing the validator call with ValidateIllegalPacketsTermination and leaving the arguments alone: the same tester object, the same reference packet (CE), the same termination packet from GetExpectedPacketfromPhase, and the same ILLhi length. The signatures of the surviving helpers still need checking, to confirm they take the measurement object and this argument order. I also need to confirm the merged validator behaves the way the _PT version did for power-transfer terminations.

Every test case that calls these helpers has to be updated together, and I need to search for any remaining _PT or ObjComm callers. Tests should confirm that ILLhi and ILLlo termination times come out the same as before, for both the coil-voltage path (MCC present) and the MCD fallback. They should also confirm that the comm-received validation still allows for the message length of the unseen packet.